The handler that applies a series colour from history still passes the command's plain ARGB colour to the static fill-colour process, which probably now expects a theming colour reference. Series colour changes, and their undo and redo, must keep applying exactly the chosen colour.

Today `Execute` for `SetSeriesColorHistoryCommand` wraps a `SetStaticFillColorProcess` built from `command.Color` and `command.Target` in a `ChangePlotDefinitionProcess` keyed by `command.PlotDefinitionKey`, then runs it. The fill-colour process now probably takes a `ColorPointer` from `Dratanor.Oak.Core.Theming` rather than a raw colour, so this call no longer fits. I could change the command itself to carry a `ColorPointer`. But history commands are probably recorded and replayed, so I keep the command's colour as it is. In the handler I convert it with `ColorPointer.FromArgb`, passing A, R, G and B in that order. I also import the Theming namespace.

The alpha channel must survive, so a partly transparent colour stays transparent. The same conversion is needed in the marker, border, line, label-font and chart-object font-colour handlers, because they call processes that take colours the same way. A test should run the command and check two things: the targeted part of the keyed plot definition ends up with a fill colour equal to the original ARGB, alpha included, and no other target changes.